When loading mowing plans throws an exception, the view currently just stops being busy and gives no sign that loading failed. A thrown error should be reported the same way as a null result. Separately, a mower whose plan history disappears should no longer keep a stale history entry.

Today ExecuteLoadItemsCommand sets LoadingFailed only when the store returns null. Any exception lands in an empty catch, so the finally block clears IsBusy and the user sees an empty list with no failure state. The simplest fix is to set LoadingFailed = true in that catch, matching the null path, and to update the doc comment so it describes both cases. The plans list view model in the other file gets the same treatment, so the two loaders behave alike.

In the history diff loop, when a mower's mower_plan_history differs from what is cached, I currently assign it into mowed_plans_ unconditionally. If the new history is null, that stores a null entry. RefreshHistoricalPlans probably leaves mowers with no history out of the dictionary altogether, and that still needs a check. So I remove the key when the history is null and assign it otherwise. diffFound stays set either way.

A test should check two things. First, a throwing store leaves LoadingFailed true and IsBusy false. Second, a history going to null removes the serial number from mowed_plans_ instead of keeping it with a null value.